The in-game interstitial ad component stores the ad's click target in a field called `blink`. The name says nothing about its purpose and reads like a typo or a UI blink effect. The same file also builds the banner sprite through a throwaway local variable with redundant float casts. This is part of a wider readability pass across the UI code. The wanted outcome is clearer names and simpler expressions, with the click handling and banner display behaving exactly as they do now.

The component loads an ad from XML, shows the banner image, and records `spotid`, `adid` and the link text from the "link" node. On click it logs the link, splits it on ':', and treats a first part of "IAP" as an in-app purchase command. Any other link just closes the ad. The private field `blink` carries that link between the load coroutine and the click handler. I want it called `bannerLink` so its role is obvious at both sites. That means renaming the declaration, the assignment from the XML node, the debug log, and the `Split` call. It is private, so the only other thing to check is whether anything reaches it by name through reflection or serialization. Probably nothing does, but that is worth a quick look.

In the load coroutine, `newSprite` is created and then immediately assigned to `instImage.sprite`. I'll assign `Sprite.Create` directly. The `(float)` casts on the texture's width and height add nothing because Rect's constructor takes floats and the ints convert implicitly. The other UI files get the same treatment: inlined locals and more meaningful parameter names.

Nothing functional should change. The canvas is still activated, `Time.timeScale` is still set to 0, and the IAP parsing is untouched. A check should confirm three things: a loaded ad still shows its full-size sprite, an "IAP:item" link still reaches the in-app branch, and any other link still closes the ad.